On phones set to a locale that uses a decimal comma, such as German, the salon directory's "Your location" search returns no salons or wrong ones. The location's longitude and latitude must reach the nearby-salons API in a culture-independent form, so that nearby salons appear whatever the phone's language.

In JALMETRAFindSalonsPage, once the phone's location is known, the page sets the entry text to "Your location" and calls SiQAPIService.BSGAPIService.API_GetSalonsNearby with location.Longitude.ToString() and location.Latitude.ToString(). These conversions use the current culture. Under de-DE, 51.48 turns into "51,48", which the API probably does not read as a coordinate. The result is either an error or an empty Salons list, so SalonList is never filled. The fix is to format both values with CultureInfo.InvariantCulture right at the call. I keep the signature string-based and don't change the current culture on the thread, because that would affect how everything else is displayed. Other calls that send doubles as strings probably need the same check.

A test should set CurrentCulture and DefaultThreadCurrentCulture to de-DE with a phone located near Cardiff. It should open SEARCH DIRECTORY and assert that "SIQ Hair Cardiff" appears at "0.12 miles away". Afterwards it must restore both cultures.